The installations-without-process page keeps an `activarGuardar` handler that nothing uses any more. It reaches into the view model to toggle the save label between "Validado" and "Validar", and the file carries imports that are no longer needed. Remove this dead code so the page's code-behind only holds what is actually used and is easier to maintain.

Right now `activarGuardar` on `InstalacionesSinProceso` first checks that `ListaParametros` on the view model is not null. If so, it calls `Parametros()` and reads `guardarActivado`. It then sets `labelGuardarInstalacion.Text` to `LangFile.Validado` or `LangFile.Validar` and enables or disables the label to match. The constructor only wires `InstalacionesSinProceso_Appearing` and the date bounds, so the handler is probably no longer hooked up from markup. A sibling page drops its own `activarGuardar` at the same time, which fits with the save-enabling flow having moved elsewhere. I could keep the method and make it tolerant, but dead code that touches view-model internals only invites drift. Deleting it is the cleaner choice.

After that, the `Datos`, `Delegados`, `IdentidadServicio` and `Imagenes` usings serve no purpose and go too. `Idiomas` stays because `LangFile` is probably still used elsewhere in the file. I still need to check that no XAML event attribute references `activarGuardar`, because that would break the build. A build plus opening the page is enough to verify this.